The DAL code breaks .NET naming conventions. A static factory method is spelled in lower camel case as `TankTestDomain.sessionFactory`, and local variables and parameters such as `PCInformation` are in PascalCase, so they look like type names. Some flag names in the tree-node check say the opposite of what the flag means. The goal is consistent, readable names across the DAL with no change in behaviour.

In this class, `GetData` declares a local called `PCInformation` and `Save` takes a parameter called `PCInformation`. Both share their name with the `Common.PCInformation` type, which makes the reader stop and work out which is which. Both methods get their factory from `TankTestDomain.sessionFactory(dbFile)`, a public static member in lower camel case. Every DAL class probably calls it that way. So I plan to rename the member to `SessionFactory` and then update each call site: this file, the device-information and tree-node classes, the measurement/detail accessors, and probably others that also need a check. Leaving an alias with the old name would keep the inconsistency alive, so a straight rename is cleaner.

In this file, the local and the parameter become `pcInformation`. The sibling device-information class gets the same treatment. In the tree-node validator, I rename `noTestOrRefNode`, `invalidStructureLine1` and `invalidStructureLine2` to names that describe what each flag records, and I update the comment that currently admits the old name is misleading. Nothing changes in the queries, transactions or control flow. The compiler checks the rename, and the existing tests for the GetData and Save round trip and for tree-node validation should still pass unchanged.